When the application's code is generated, a visualization contributes nothing. A visu with elements bound to PLC variables yields no function block, so the gauge's value assignment never reaches the generated code. A visualization used as the login dialog also produces no login block. The build asks each object under the application for its code, and visualizations should answer. An ordinary visualization should give its visu function block with the elements' assignments. One used as the login visualization should give its login block in place of that, not next to it.

The VisualObject class already holds the element list, and the CodeGeneration helpers already exist: CodeGenContext, GlobalErrorChecks, CodeGenerationVisu, CodeGenerationVisuLogin and LanguageModelHelper. What is missing is the link to the build. The class does not implement ILanguageModelProvider, so the build never asks it for a language model. I will make it a provider and have GetLanguageModel create a LanguageModelHelper. The helper gets a builder from APEnvironment.LanguageModelMgr, the application guid found through Utilities.GetApplicationGuid, the object guid and the project handle. The method then builds a context with a fresh UniqueIdentifierGenerator, runs the generation and returns the model's XML.

Utilities.DeriveUsageType decides which generator runs. When it returns Login, I run CodeGenerationVisuLogin only. Otherwise I run CodeGenerationVisu with a CodeGenerationInputs and an empty string array. I am choosing one generator or the other, not layering the login block on top of the normal one, because a login visu should not also emit its __vis block. The input block's generation, which would provide the variables the inputs use, is not in the repository, so nothing is produced for it. I will say so in the doc comment rather than invent it.

Now that visualizations produce code, other paths will start updating language models. The import-updater test adds a visualization from a frame that gives no code, so it should suppress language-model updates around that call and end the suppression in the finally block. Reading the usage type needs a property type on the meta object for the test to set, so a VisualProperty carrying UsageType is needed. The test should run generate-code on PLC/App with a meter element bound to Main.rPressure. It should assert the Login__vis function block and the {p n}-tagged assignment. It should then set the usage to Login and assert that Login__loginvis appears and Login__vis does not.